Two kinds of imperfect shell thickness override data break a run. If an override's scoping id has no entry in the reference data, Init can fail when it should just skip that override. If one node lacks an imported thickness, every later node loses its imported value too. Unmatched overrides should be ignored, and a missing node value should affect only that node.

Two separate paths cause this. When an override is set up, `findReferenceData` is asked for RefValue entries whose Scoping matches the selection, and the code reads `values[0].Length` right away. If nothing matches and the array comes back empty (probably the case for an unknown scoping id), that indexing throws and Init fails. I add a length check before the first-value check, so the ids simply stay unset and the element keeps its body's thickness. The nodal lookup for `ShellType.ExternalDataNodal` has a different problem. When a node's value is missing or not positive, it logs the revert message but then sets `_ShellType` to simple. That changes the whole shell for every lookup that follows, and the bad node itself still returns the non-positive value. A per-node fallback to `_Thickness` fixes both and leaves the shell type alone.

The test uses the sample with the scoping changed to 899 and node 13 dropped from the external data. It should pin down that Init returns 1, that element 2 still reports 0.002000, and that the log carries the revert message. For element 6, nodes 6, 7 and 14 must keep 0.004, 0.006 and 0.006, and node 13 should read the underlying value, which the assertion expects to be 0.000000.